Closing the evaluation board does not reliably release its two FTDI channels. The wrong value can reach FT_Close, and the stored pin settings can be clobbered. Closing should release channel B and then channel A with their real handles, leave the neighbouring fields alone, and clear only the closed handles.

The close path reads each channel handle as a full pointer, at evalHandle+8 for channel B and at evalHandle for channel A. It also clears them by writing a pointer-sized null. The channel open code keeps only a 32-bit handle at the channel's +0, with the pin directions and values at +4..+7, and it casts that int back through nint when it calls FTDI. In a 64-bit process, the pointer-sized read also picks up the pin bytes, so FT_Close gets a garbage handle. The null write also wipes those pin bytes. I'll read and write each handle as an int and widen it to void*, the same way the channel I/O code does, rather than change the stored layout.

The rest of the behaviour stays as it is. B closes before A. A is tried only if B's status is 0. A zero handle is skipped, and a field is cleared only when FT_Close succeeds. Other places that treat these handle fields as pointers probably need a look. A test should open both channels, close them, and check three things: status 0, both handle ints now zero, and the pin bytes of both channels unchanged.